Double-clicking or opening a multimedia item in the attributes screen does nothing on Linux. The error is only logged. The item should open in the desktop's default application, whether it is stored as a full path or under the family's folder for its type.

Right now `Process.Start` gets the document path as if it were the program to run. On Linux that probably tries to execute the picture or document itself. The call throws, and the Catch only writes to `ErrorLog`, so the user sees nothing. I want to launch `xdg-open` and pass the path as its argument. I wrap the path in double quotes so that spaces in the family folder or file name don't split it into several arguments. I could set shell-execute on a start info instead, but naming `xdg-open` directly is more predictable. It also matches the other screens I'm changing the same way: the individual record, files, website folder, import log and purchase link.

The backslash test that picks between a full path and `getMultimediaDirectory` plus the name stays as it is. A file name that contains a double quote would still break the quoting. A test should check that the program is `xdg-open` and that the argument is the complete quoted path for both branches.